Stopping a reply in the chat pane does not work reliably. The plain streaming fallback keeps reading after Stop. If I stop and send again quickly, the old run's cleanup resets the new run's busy state. A stop can also drop an extra, earlier question from the history. A timeout is treated like a user stop, so no fallback is tried. History can keep tool results whose tool call is gone, after a failed round or after trimming, which can break later requests. Stop should end everything at once, and timeouts should fall through to the next fallback.

SendMessage creates _generationCts, appends the user message once, and then tries three stages. The first is the inner kernel, the second is the outer kernel, and the third is a plain streamed call through GetResponseFromUserAPI. Each kernel stage catches OperationCanceledException, calls RemoveLastUserMessage and returns. The finally block always clears _isGenerating, restores the buttons, disposes _generationCts and sets it to null. The cancel routine already removes the user message and resets the UI. So after a stop the catch removes a second "last" user message, which is an earlier turn. It also means any OperationCanceledException counts as a stop, including a timeout that nobody asked for. In that case the question is quietly dropped and the fallbacks are never tried.

The stale finally is the other race. If the user stops and sends again before the old task unwinds, the old finally runs against fields that now belong to the new send. It disposes the new token source and flips the UI back to idle mid-generation. I capture the source in a local cts when it is created. The retry calls get cts.Token, not the field. The finally only resets state when _generationCts is still that same cts. After a stop the field is null or belongs to a newer send, and the cancel routine has already done the reset, so leaving it alone is correct.

For the catches, filtering with "when (cts.IsCancellationRequested)" separates a real stop from a timeout. A stop returns without touching history, because cancel has already removed the message. A timeout falls into the general Exception handler and moves on to the next stage. I am not filtering the third stage's catch here; it still needs a look. GetResponseFromUserAPI takes no token today, so Stop cannot interrupt the stream. It needs a CancellationToken, passed on to StreamChatAsync, which gains an optional token used for SendAsync and the read loop. The other chat panes probably need the same cts capture, filtered catches and token threading. If _kernelInner is null, I skip stage one with a null response instead of calling RunWithAutoToolCallsAsync with no kernel, so the outer kernel is tried directly.

History consistency is the second theme. RemoveLastAssistantMessage removes just one assistant entry. A tool-calling round leaves several assistant and tool messages after the user message. I want it to walk back from the end and stop at the first User message. On the way it removes every Assistant and Tool entry, so System entries after the user message survive. TrimChatHistory removes User and Assistant messages from the head until the count is met, and it never removes tool messages. When it drops an assistant tool call, the matching results stay as orphans, which the model API probably rejects. I keep the loop going while the message at the current index is Tool, even after the count reaches zero, and remove those. System messages are still skipped. The doc comments need to match.

Edge cases: a history with no User message makes the assistant cleanup go all the way to index zero, which is fine. In the trim, a Tool at the head after the count is met is removed, but the loop stops at the first non-Tool message. An early System entry increments the index, and trimming continues past it.

Tests should pin down several things. A stop removes exactly one user message. A timeout-style OperationCanceledException on a live token reaches the next stage. A stale finally leaves a newer send's state intact. Cancelling stops the user-API stream. A failed round removes all of its tool messages. Trimming with the default of 5 removes tool results along with their call and never removes system messages.